Several local variable and parameter names in the MilPattern pattern-matching code are misleading, misspelled or wrongly cased. One example is a single model image handle called "images". These names make the MIL handle code harder to read and review. The names should say what each value is, with behaviour unchanged.

In the thumbnail method, the handle returned by MmfImage.GetGrayModelImage is stored in a local called "images". It is plural, but it holds one gray model image. That image is morphed in place by ImgPreProcessor.GetMorphedImage, converted with MilEnvironment.ConvertToBitmap, and freed in the finally block. A reader could think it is a collection, or that more than one buffer has to be freed. I will rename it to modelImage everywhere it is used. That covers the declaration before the try, the assignment, both arguments of the in-place morph, the conversion, and the FreeImage call. Only the name changes. The M_NULL initialisation before the try stays, so the finally block still has a value when fetching the image fails.

This is part of a wider naming cleanup. Other files get similar changes: PascalCase locals become camelCase, the misspelled "overalyId" is fixed, and a parameter that really takes a MIL system gets a name that says so. Existing tests should keep passing with no change in behaviour. The main thing to check is that the code still compiles and that the thumbnail still frees its buffer.